Calling the managed wrappers that set or read the high-resolution attenuation step on the 64-bit attenuator DLL fails at runtime. The runtime cannot find an export under the wrapper's name. These two calls need to reach the DLL's real step-size functions, as the neighbouring wrappers already do, so callers can set and read the ramp step.

Right now nLDA_SetAttenuationStepHR and nLDA_GetAttenuationStepHR are declared with DllImport on "./VNX_atten64.dll" and have no EntryPoint. The runtime therefore looks for exports named exactly "nLDA_SetAttenuationStepHR" and "nLDA_GetAttenuationStepHR". The names are missing the leading "f" that every neighbouring import carries, such as fnLDA_SetRampEndHR and fnLDA_GetRampEndHR. The DLL exports the "fn"-prefixed names, so the first call probably throws EntryPointNotFoundException. The doc comment on nLDA_SetAttenuationStepHR even says the runtime looks up an export under this exact name.

One fix is to rename the managed methods to add the "f". That would break every caller that already uses the nLDA_ names, and other code may call them, which still needs a check. So I keep the managed names and add EntryPoint = "fnLDA_SetAttenuationStepHR" and "fnLDA_GetAttenuationStepHR". I leave CharSet, Cdecl and the signatures alone, and I update the comment to say that EntryPoint now names the export. A test should call both methods against the loaded DLL and confirm that neither throws EntryPointNotFoundException.